In this enemy algorithm class, every method that pins the character's free buffer names the pinned pointer IxPtrUint0. The name says nothing about what the pointer holds. It reads like an index or a generic scratch slot, not the start of the character work's free buffer, which is then reinterpreted as the FBW layout. Please rename it consistently in every method so readers can tell at a glance what is being pinned. Apply the same convention wherever this pattern appears in the other enemy algorithm files. Behaviour must not change.

Each of the methods here (SetBodyLength, Dead, ChangeWay, SetParm, Update, plus the early initialisation block that resets FinalTargetPos and CurrentTargetPos) follows the same idiom. It opens a fixed statement over cw.arrayFreeBuffer, binds a uint pointer called IxPtrUint0, and immediately casts it to FBW* as ptrFreeBufW. The uint pointer is never used again after that cast. Every field access, such as cBodyLength, BodyNumber and the target positions, goes through ptrFreeBufW.

The problem is readability, not correctness. IxPtrUint0 is an unclear name. The "Ix" prefix and trailing "0" suggest an index or the first of several pointers, and nothing in it says "free buffer". Anyone scanning one of these methods has to read the right-hand side of the fixed statement to learn what is pinned. I want a name that carries that meaning directly. lpFreeBuffer fits: the pointer-prefix style matches the ptr prefix already used for ptrFreeBufW, and the rest of the name mirrors arrayFreeBuffer.

I considered dropping the intermediate variable and casting inside the fixed statement. C# does not let a fixed declaration take a pointer of a different element type directly from a uint array, so the two-step pin-then-cast has to stay. I also considered renaming ptrFreeBufW, but it is used throughout the method bodies. Touching it would widen the change for little gain, so only the pinned name changes, and only in its declaration and its single use in the cast.

There are no real edge cases. The pinned pointer never escapes the fixed block, and its only reference is the cast on the next line, so a rename inside each block cannot collide with other locals. I still need to check that no method already declares a local or parameter called lpFreeBuffer. The task asks for the same convention in sibling enemy files, and they probably repeat this idiom, so I will search the project for IxPtrUint0 and rename each occurrence. That includes any fixed blocks in this file beyond the ones I listed, so that no mix of names remains.

No test can observe a local variable name. The useful check is that the project still compiles with unsafe code enabled, and that enemy behaviour stays the same: the segmented body follows the head, body length is set, and death handling spawns the follow-up work. A quick playthrough or an existing behavioural test covering this enemy is enough. A final search for the old name should return nothing.